The game window now carries a 50 px branding bar, which makes it 50 px taller than the game area. The layout and camera tests still pass the old screen sizes, so they no longer land on the 4:3, 3:2 and 16:9 layouts they mean to check. Separately, after a trip to Stats and back, the "MG Ad" button should still show its whole ad image, not a cut-out part of it. It should also still open its address and report the click.

Job18 boots with screens of 800x600, 960x640 and 1280x720 and expects layouts 4:3, 3:2 and 16:9 with camera sizes 17, 15 and 13. Once the branding bar adds 50 px to the window, those boots produce windows 50 px too tall, so the layout choice shifts. I subtract the bar from each height (800x550, 960x590, 1280x670) and keep the expected layout names, camera sizes and waits the same. I add a comment saying 800x550 becomes 800x600, so the odd-looking sizes make sense. Other tests that work in screen coordinates probably move too. The spin drag in the rule tests moves from y 320 to 345, for example, and those are worth a look.

Job15 currently just waits and clicks the ad. The risky path is probably the ad being set up again when the menu comes back, so I go to Stats, come Back, and only then check the button. I find "MG Ad", read its Image sprite, and assert that the sprite rect width equals the texture width, meaning the full picture is shown and not a slice. Then I click it and keep the existing asserts on the OpenURL log line and the analytics line for each store.